When an after-sales repository is built with an agora context, the language id sent with later requests should come from that context's agora language id, not its localization. Today the wrong value is taken, so requests can carry the wrong language.

The base repository constructor has two routes. When it gets an agoraContextDto, it calls SetLngId with agoraContextDto.Localization and keeps the context in AgoraContextDto. Otherwise it falls back to userInformation. The language id should be the agora language id, so I read agoraContextDto.LanguageAgoraId. I take SetLngId from the shared SessionData helper through a static import, so all after-sales repositories use one stored value. That lets me drop the Resources and Settings.Database.Contracts imports. I still need to check that nothing else in this file uses them.

SessionData.SetLngId takes an int?, and a null id leaves the current language unchanged. A context without a language therefore does not reset the value to zero. Derived repositories such as InterventionSettingsRepository now pass (agoraContextDto, userInformation, proxy) to this constructor. Its test builds the repository with all three arguments null, so that path must not throw.

A test should check two things. After building the repository with a context that has a LanguageAgoraId, GetLng returns that id. A null id keeps the earlier value. The language id is static state, so tests that touch it can affect each other.